The canonical ordering of match officials depends on the current culture. Under sr-Latn-RS, "Lj" counts as a single letter, so names like "Lukić" and "Ljubić" sort differently than under other cultures. The same match then serializes differently on different machines, and integrity checks between client and server break. The order must be culture-independent.

Right now the official list is sorted by FunkcijaId, then UtakmicaKlubId (with a missing value treated as int.MaxValue), then Prezime, then Ime. The string keys use the default comparer, which follows CurrentCulture. In sr-Latn-RS, "Lj" is one letter that sorts after "L". So "Lukić" and "Ljubić" swap places depending on where the code runs, and the canonical bytes change with them. That defeats the point of a canonical form that is meant to be compared or hashed.

The fix is to pass StringComparer.Ordinal for all three string keys. The integer key is unaffected. I prefer Ordinal to InvariantCulture because it is byte-stable and independent of ICU versions.

The same sorting appears in CanonicalBuilder, so it has to change in both places or the two sides will still disagree. A test should build the payload under sr-Latn-RS and again under sr-Cyrl-RS with those two surnames and assert that the serialized output is identical.